The action popups carry local variables whose names say little or are wrong. In the realignment popup, the flag name is called `name2` and the loop counter for die-roll adjustments is `iindex`. The coup, scoring and war popups have the same problem: `p`, `i1`, `cm`, `cflags` and `country_trash`, plus a tray variable that is named after the wrong tray. Readers have to trace each one to learn what it holds, and that slows reviews of popups that already do a lot. Please give these locals names that describe what they hold. Visible behaviour must not change.

In the realignment popup, the display-update routine fills up to six adjacency flag slots per side. For each nonzero entry in `state.realign_adjacent_control_usa` and `state.realign_adjacent_control_ussr`, it looks up a display name, fetches the flag sprite from the `TempCountryManager`, and sets the tooltip. That name sits in a local called `name2`. There is no `name1`, so the "2" tells a reader nothing. The value is the display name of the adjacent country, so I'll call it `adjacentName`.

Further down, a counter named `iindex` walks `state.realign_die_roll_adjust_id` for `realign_die_roll_adjust_count` entries. Each entry is unpacked into a card number from the low 16 bits and a player id from the high 16. Cards numbered 100 or above replace any existing card in `m_affectingCards` and are placed on the matching locator. Lower entries hide the locator instead. The counter is deliberately not reset afterwards. A second loop carries on from wherever the first one stopped and hides the leftover locators up to `m_affectingCardLocators.Length`. I want a name that says it counts die-roll adjustment slots, so I'll use `adjustIndex`. The coup popup's equivalent counter, `i1`, is getting the same name, so the two popups read alike.

I considered turning the first loop into a self-contained `for (int i = 0; ...)` and giving the cleanup loop its own start. I'm not doing that. The shared counter is exactly what connects "slots used" to "slots to hide", and splitting it would mean computing the boundary twice. It would also change control flow, which is not what this pass is for. Rename only. The declaration stays before the `if (state.realign_die_roll_adjust_count > 0)` block so the cleanup loop still sees it when the count is zero.

The edge cases are really rename hazards. Every use of `iindex` has to change together: indexing `realign_die_roll_adjust_id`, `m_affectingCards` and `m_affectingCardLocators`, plus the `DestroyImmediate` call. A missed use fails to compile, which is the good outcome. The bad outcome is a new name that shadows or collides with an existing field or local. I need to check that neither `adjacentName` nor `adjustIndex` already exists in that method or class. In the coup popup, the same risk applies to `twilightStruggle`, which sits right next to the `TwilightStruggle` type. C# resolves that fine, but I should confirm it compiles without ambiguity.

The other popups get the same treatment. In the coup popup, `p` becomes `twilightStruggle`, `mPlayedCard` becomes `playedCard` so it no longer looks like a field, and `i1` becomes `adjustIndex`. In the scoring popup, `cm` becomes `card`. Its tray variable is named `ResolvingCardsTray` but is assigned from `m_LocalPlayerHandTray`, so the name should match its source. In the war popup, `cflags` becomes `tcm`, matching the realignment popup, and `country_trash` becomes `country`. None of these affect serialized fields or anything the Unity inspector binds to, because they are all method locals.

No new unit test is needed for pure renames. What must hold is that the realignment popup still shows the correct adjacency flags and tooltips on both sides. The affecting cards should appear in the same slots with the same icon backgrounds. Locators for entries below 100, and for slots past the adjustment count, must stay hidden. A quick manual check should open a realignment with one or two modifier cards and then one with none, to confirm that stale cards from the earlier popup are hidden.